The grid's action handling is split across files. The starting spinner and failure reporting live in the file whose header describes action handling, but `HandleActionComplete` sits elsewhere, next to unrelated toolbar code. Anyone following an action from start to finish has to hunt for it. I want the complete-handler kept with the rest of the action lifecycle and described in that file's header. What it does after an action must not change.

`HandleActionComplete` currently lives in this partial-class file beside `HandleToolbarClick`. When `TheGrid` is null, it logs the problem unless the grid is `_disposed`, then returns. On `Action.ColumnState` it reads the visible columns and stores their field names in `LocalStorage`, keyed by `TheGrid.ID`. On grouping, or whenever `GroupColumns` is non-empty, it sets `PageSize` to `TotalItemCount` if that count is above zero, and otherwise keeps the current size. Exceptions go to `HandleExceptionAsync`. The `finally` block calls `ResetViewStateAfterActionAsync` only when a grid exists. It passes true when there is no selection checkbox or the request was a cancel.

The logic is sound, so I'm moving the method and not rewriting it. It goes into the file that already documents `HandleActionBegin`, the spinner and `ResetViewStateAfterActionAsync`. Because the class is partial, the move compiles regardless of which file holds it. I'll copy the body as it is, including the nested try/finally. One subtlety matters: the early return for a null grid still runs the `finally` block, and the null check inside it keeps the reset from running. I could clean up the double try or split the column-state and grouping branches, but that would risk behaviour changes the move doesn't need.

In the destination file I'll extend the header comment to cover `HandleActionComplete` and `HandleActionFailure`. I'll also drop the using directives that look unused there. Each one still needs a check before it goes, so nothing in that file stops compiling. Tests should fix the observable behaviour through the rendered grid: sorting, filtering, search, paging and grouped captions. They should also cover the rule and error paths, so the relocation is shown to be neutral.